The copy design model no longer builds against the file associations and folders it now receives. The association list it walks is a file relationship type whose child is read as the child file, not the old iteration-association type. The bare name `Folder` is also ambiguous between the server folder and the framework folder entity. The model should compile and behave exactly as before.

`GetCommittedTipFileIterationsForCheckedOutFiles` takes its associations as `IEnumerable<FileIterationAssociation>` and reads `ChildFileIteration` from each one. The regathering code in the other part of `CopyDesignModel` now filters and selects through members like `ParentFile`, `IsAttachment`, `RefId` and `ChildFile`. So the associations reaching this method are probably `FileRelationship` objects. I am changing the parameter type to match and reading `ChildFile` for the old file. Everything after that stays as it is: the committed tip lookup, the skip for references with status Copy or Remove, and the dedupe keyed on `EntityMasterId`. I will still check that every caller passes the relationship collection.

In the path-matching code, `existingFolders` holds the server folder objects that `FindFoldersByPaths` returns by position. A missing folder there keeps a slot with Id -1. These are web service folders, not framework folder entities. Now that the partial class works with the entity `Folder`, I name the value type `Autodesk.Connectivity.WebServices.Folder` in full. Relying on which `Folder` the name resolves to in this file would be fragile. A test should check two things. A checked-out child reached through several relationships should yield one committed tip. Existing folders should still map to their paths by position, including the -1 slot.